The settings menu script is hard to read because of its variable names. The field holding the current position in the language list is called `inc`, which says nothing about what it stores. The local in the time buttons is called `timec`, which is just as unclear. Anyone touching language switching or the gameplay time factor has to trace the code to work out what these hold. Please give them names that describe their meaning. Behaviour must stay exactly the same: language cycling and wrap-around, the 1–6 time factor range, and language saving and loading.

The class keeps a private int `inc` that indexes into `GameConstants.lang`. `langUp` moves it forward and wraps to 0 once it reaches `GameConstants.lang.Length - 1`. `langDown` moves it back and wraps to the last index below 0. Both then set `Localization.language` from it. `Start` loads it through `GameConstants.loadMyLanguage()`, and `closeButtonClicked` saves it with `GameConstants.saveMyLanguage`. Separately, `increaseTime` and `decreaseTime` parse `timeLabel.text` into a local `timec`. They cycle it within 1 to 6, pass it to `ControllerScript.setGamePlayTimeFactor`, and write it back to the label. The problem is purely naming: `inc` reads like an increment amount, not a stored selection, and `timec` is opaque.

I'll rename `inc` to `languageIndex`, because it is exactly an index into the language array. I'll rename `timec` to `timeFactor` to match the setter it feeds. I'm deliberately keeping this a pure rename. The two lang methods repeat the `Localization.language` assignment in both branches, and modulo arithmetic could collapse them. The time methods also store state in a label string. But restructuring either risks subtle behaviour changes, and the goal here is readability without touching logic.

The edge cases to keep intact are the two wrap points in each cycle. Every comparison, `< GameConstants.lang.Length - 1`, `> 0`, `< 6` and `> 1`, must stay character-for-character the same apart from the identifier. Since `inc` is private, no other script can reference it by name, so the field rename stays within this class. I need to catch every use, including the ones in `Start` and `closeButtonClicked`, not just the two lang methods. I should also check that nothing in the class already uses the names `languageIndex` or `timeFactor`, so nothing is shadowed or clashes. The method names stay unchanged, which matters because they are probably wired to UI buttons in the editor.

A test, or a manual check, should confirm the following. Pressing up from the last language goes to index 0, and pressing down from 0 goes to the last one. The time label cycles 6→1 upward and 1→6 downward, calling the setter each time. The chosen language index survives closing and reopening the menu via save and load.